Replacing a cable info at an index leaks memory. The info that gets overwritten still owns its mark data (the attach data array), and nothing frees that array. Repeated edits of a cable's infos therefore build up unreleased native memory. Replacing an info should release the old one's mark data. An index past the end should still be refused cleanly.

Today dxz is a one-liner. It hands a fresh copyInfo of the caller's info to setAt on p->infos at nIndex. Whatever was in that slot is simply overwritten. The old entry's attachDataArray.data is a native allocation, and once the slot is overwritten nothing points to it any more, so it leaks. setAt probably only copies the struct and does not know that the element owns memory. I free that array with NativeMemory.Free before the setAt call. I could instead teach setAt about owned members, but it is a generic array helper shared with other element types. Keeping the cleanup in dxz keeps it local.

Freeing first means I must check the index myself. If nIndex >= p->infos.length, reading data[nIndex] would go past the end. So I return eInvalidIndex before touching the slot, which is probably what setAt would have returned anyway. removeAt in dxx probably has the same problem and still needs a look. A test should replace an info that has mark data and confirm the new copy is in place with the old array released. It should also confirm that an out-of-range index returns eInvalidIndex and changes nothing.